When I cancel a match search after picking an XP or trophy tome book, the book comes back to my inventory but my selection does not. This shows when the book I picked was my last one. The next search then runs without the bonus unless I pick the book again. Cancelling, including the cancel that happens when the app goes to the background while searching, should leave both the book count and my chosen book as they were before the search.

Today the cancel path in MenuController gives back one book of each kind it took, using the ids in _UsedXpTomeBook and _UsedTrophyTomeBook. It then resets both to -1 and zeroes PLAYER_SCENE_DATA.XP_TOME_BOOK_BONUS. It never touches PlayerDataFile.PrevUseXpTomeBook or PrevUseTrophyTomeBook. Starting a search that takes the last copy of a book probably clears that saved choice, because nothing is left to choose. So after a cancel the book is back but unselected. I still need to check the exact clearing code on the search-start side.

I plan to restore the choice just before adding the book back. The saved choice is a slot index, not a book id, so I have to map the id to an index. The dialogs that own the slots already hold that mapping. I reach them through MenuGUI.GetTabStartBattleGUI().TomeBookDialog and search XpDialog.Slots or TrophyDialog.Slots with System.Array.FindIndex, comparing each slot's TomeBookID to the used id. This avoids a second copy of the slot order in MenuController. If no slot matches, FindIndex returns -1, which probably just means no choice. If the book was not the last one, the choice was probably never cleared, and writing the same index back does no harm. I need to confirm the dialog is alive whenever cancel runs.

The background-cancel test should give the profile one LEVEL_1 XP book and select slot 0. It should then check that the saved count is 0 while in the room. After the cancel it should reload the player data and check a count of 1 and PrevUseXpTomeBook equal to 0.